When an export (person info, test data, or the national report) targets a file that is open in another program, it fails but still looks like it succeeded: the user gets no message. The export should report the failure, and the main window should stay usable.

The spreadsheet writes go through NpoiOperateExcel.rowCreate and rowUpdate. These return false on failure, for example when the file is locked, and every export ignores that value. The person-info export also wraps its work in an empty catch(Exception). Each backgroundWorker1_RunWorkerCompleted closes the form the same way whether the run was cancelled, failed or finished, so the caller cannot tell a failure apart.

My plan is to check each return value and throw an IOException naming the file, so the worker's e.Error is set. I will turn the empty catch into a rethrow, and close the form with DialogResult.Abort on error. I could show a message box inside the worker form instead, but the exportPersonInfo, exportTestData and exportCountryReportData methods on MainBody need to return false, so the result has to reach the caller. I still need to check that those methods map Abort to false.

The national report writes several files. A failed header write should stop the export. A missing group label raising KeyNotFoundException should now also end the run with Abort, and I will update the comment there. The reader in that loop also needs closing.

The test should hold 人员基本信息.xls open with FileShare.None. It should assert that all three exports return false and that main.Enabled stays true.